When a "visit an NPC" task is active, talking to any NPC completes it, not just the one the task names. For example, clicking the businessman while the task is to visit the girl wrongly finishes it. A visit task should complete only when the player reaches the target NPC.

In the task progress handler, once TaskStatus is 1 and OpType matches TaskType, there are two paths. The counting types (GET_PROPS, KILL_MONSTER, SAVE_NPC, SELL_PROPS) check GameDataScript.TaskTarget against Target and accumulate. Every other type falls into the else branch, which calls SetTaskStatus(2) and shows the chapter log on the first matching action. VISIT_NPC goes down that path and never looks at Target, so any NPC visit counts.

I want the smallest fix: turn the else into an else-if that lets non-visit types through unchanged. A visit then completes only when TaskTarget equals Target. I don't want to move VISIT_NPC into the counting branch, because that branch accumulates toward a maximum, and a visit should finish at once. I'll update the comment to match. A test should start a visit task targeting the girl, click the businessman, and assert that TaskStatus stays 1. Then it should click the girl and check that the task advances.